The NF-e history list has an "only authorised" filter, and it is driven by a separate NFSe-named flag in the session filters. That duplicates the fiscal invoice flag. The history should follow the single fiscal invoice "only authorised" setting, so that filtering to authorised invoices behaves consistently across the fiscal screens.

The list view in the Fiscal namespace pages through results with `_page++`. Both the plain load and the filtered load pass `Session.FiltersView.NFSeOnlyAuthorized` to `_serviceApi.GetList`. The filters model already carries `FiscalInvoiceOnlyAuthorized` as well. Whatever the filter UI toggles probably ends up in only one of the two flags, so the "authorised only" choice can fail to reach this list. The simplest fix is to keep one flag: drop `NFSeOnlyAuthorized` from the model and read `FiscalInvoiceOnlyAuthorized` in both `GetList` calls. The alternative is to keep the two flags in sync, and that would keep the duplication.

Removing the property means every other reference to `NFSeOnlyAuthorized` across the project has to move over, or the build breaks. The filter popup and any NFS-e screens still need a look. The paging and the period and text filters stay as they are. A test should seed one authorised invoice and one rejected one, then check the history. With the filter off it should show 2 of 2. With it on it should show only the authorised one.